SByte values are not round-tripped correctly by the byte serializer. Serializing or deserializing a negative SByte goes through a generic byte conversion. That conversion likely throws or yields the wrong value instead of keeping the raw bit pattern. String reading also runs past a string's fixed-width slot when the slot has no zero byte, so text from the next field bleeds in. Both should honour the wire layout exactly.

Right now the SByte branch on write wraps `Converters.ToByte(obj)` in a single-element array. On read it assigns `Converters.ToByte(bytes[offset])` to the result. I probably need to check what `Converters.ToByte` does with values outside 0–255. Either way it treats the value as a number rather than a bit pattern, and on read it hands back a Byte where an SByte is expected. An unchecked cast fixes both directions: (Byte)(SByte)obj on write and (SByte)bytes[offset] on read. A value of -1 then maps to 0xFF and back without overflow checks. A test should round-trip -128, -1, 0 and 127.

In `GetString`, the terminator search is `Array.IndexOf(bytes, 0, offset)` across the whole remaining buffer, and the fallback is `bytes.Length`. A full fixed-width slot without a null therefore swallows whatever follows it. I'll limit the search length to the smaller of the remaining bytes and the slot size. The slot size is `marshalAsAttribute.SizeConst` when the attribute is present. Otherwise it is `_MaxStringLength`, unless that equals `_NoMaxStringLength`. If nothing is found, the end becomes offset + searchLength. The existing byte-counted length logic after it should then work unchanged. Tests need a string that exactly fills its SizeConst slot followed by non-zero bytes, a shorter padded string, and an unbounded string at the buffer end.